The job tests are named with numeric prefixes (J01_ through J25_), and the class summary says each test is numbered as in shared/JOBS.md. This ties the test suite to an external document's ordering: if that list is reordered, renumbered or dropped, the names and the comment go stale or point nowhere. I want the tests to stand on their own. Each name should describe the behaviour it checks without any index, and the summary should describe the class as one test per job the game offers, with no reference to the outside file.

Today JobTests holds twenty-five xUnit facts, each named with a J-number prefix followed by a descriptive phrase, for example J01_AimTurnsTheArmAndShowsThePath or J25_PolygonAreaAndWindingAndSegmentOrder. The class summary explains the numbering: one test a job of shared/JOBS.md, numbered as there. So the number in each name carries a cross-reference into that document, and the rest of the name already says what the test checks.

The need is to drop that coupling. The descriptive part of every name already identifies the job on its own, so the J-prefix adds nothing a reader of the test list needs, and it creates a maintenance obligation: any change to the numbering in that document would leave the test names and the comment wrong. The summary is the other half of the same link, so it has to change along with the names, or it would promise numbering that no longer exists.

I considered keeping the numbers and just rewording the comment, or moving the job number into a trait attribute so test runners can still filter by it. Both keep some tie to the external list, which is what I want to remove. The simplest consistent fix is to strip the prefix and underscore from every method name and reword the summary to "One test a job the game offers." The descriptive remainders are already unique across the class, so no collisions arise.

Edge cases are small but worth checking. Without the prefix, xUnit orders tests differently in runner output, which should not matter because each test sets up its own state through the Play base. If anything selects these tests by name, such as a filter string or a script matching J01 and so on, it would break; that still needs a look across the project before I finish, along with whether shared/JOBS.md itself refers back to these names. The bodies of the tests do not change at all, so their behaviour is unaffected.

Nothing else in this file needs to move: the method bodies, the Fact attributes, the using directives and the Play base stay as they are. Only the twenty-five method names and the one summary line change. If the external document mentions test names, it would need updating too, but that is outside this file.

As for testing, this is a rename of tests, so the check is that the suite still compiles, that xUnit discovers the same twenty-five facts under their new names, and that they pass exactly as before. No new assertion is needed; the point is that every existing assertion about aiming, throwing, damage, enemies, busters, hearts, helmets, unlocks, the shop, gifts, game over, ads, camera, platform, clouds, sound, shadows, joints, blood, health bar, debug object and polygons keeps running unchanged.